Several message classes carry comments saying SFT and UAC are read and written last, after DSC. The code in these classes does not do this. Please bring the comments in line with the real order, so readers reasoning about parsing and round-trips are not misled.

In this file, the v26 branch of the parse method starts by popping SFT, with UAC read right after it. The comment above it says the opposite: that UAC comes last, after DSC, and that a UAC sitting just after MSH would not be on top of the stack. The GetER7 summary repeats that claim. The same stale wording about "after DSC" appears in the sibling message classes, for both reading and writing. Someone trusting those comments could wrongly decide that a message with SFT or UAC near the header fails to parse, or comes back in a different order.

I'm changing only comments, not behaviour. The text should describe what the code does: UAC read right after SFT, near the header, with writing following the parse order. In each sibling I still need to check the actual GetER7 order before rewording its summary. Some of them, such as the RAR-style class, probably write MSA and ERR before SFT, so a blanket "right after MSH" would be wrong there. Since no logic changes, no new test is strictly needed. A round-trip test that places SFT and UAC after MSH would still pin the documented order.